In the settings window, some localized strings fall back to an empty string or raw key when a translation is missing. This covers the no-subscription notice, the organisation role label, and the host present/missing hints, so users can see blank or meaningless text. Each of these should show sensible Korean default text when its translation key isn't available.

Right now these lookups give no usable default. The pro message uses `_strings["settings.pro_no_subscription"]` with only the key. The role label picks a key with a ternary and passes it to a single-argument `res[...]`. `org.host_missing` is looked up by key alone. `org.host_present` already uses the overload with a default and a substitution tuple, but its default is `""`. So if a key is missing from the resource set, the user probably sees nothing or a bare key, depending on how the indexer falls back. The indexer already takes a second argument as a default, so I'll use that and supply Korean defaults: "구독이 없습니다.", "관리자", "구성원", "호스트: {name}" and "조직의 호스트가 없습니다.".

For the role, I'm moving the ternary outside the indexer, because each key needs its own default. For host_present, the default has to keep the `{name}` placeholder so the existing `("name", org.HostName)` substitution still applies to the fallback. I should check that the substitution step runs on the default text and not only on found translations. A test should remove these keys and assert that the Korean defaults appear, including the host name substituted into the host-present hint.